When a ribbon panel's first row contains more than one sub-row, the exported CUI/CUIX XML does not reproduce that row content faithfully. A panel whose Row1 holds two rows (for example ROW_0001 with two buttons and ROW_0005 with one) should round-trip with every one of those rows written to the panel source, in order, before the panel break.

Today the panel writer calls WriteRibbonRow once on panel.Row1 as a whole and appends the single resulting element if it is non-null. But Row1 is really a container: its SubElements are the individual RibbonRow entries, as the test descriptor "row1=RibbonRow:[RibbonRow:ROW_0001[...] RibbonRow:ROW_0005[...]]" makes clear. Treating the container as one row is probably why only one row comes out. The second-row handling already builds lstRow2 and appends each item after pBreak, so I'll mirror that for Row1: guard against a null Row1, call WriteRibbonRow on each SubElements entry into a list, and append them all before pBreak. That keeps both halves of the panel symmetric instead of special-casing the first row.

One thing to check is whether WriteRibbonRow can return null for an individual sub-row; the old code null-checked its result, and the new loop appends whatever comes back, so a null there would need a look. The existing round-trip test should be extended so PNL_DRAW's row1 holds two sub-rows, pinning down that both survive writing and re-reading in order.